In the recipe file-tree builder, the local that holds the leaf file node is called `file1`. The name is meaningless and reads as if there were a `file2`. It should get a descriptive name so the code is easier to follow. This is part of a wider cleanup of placeholder names in the client models, and behaviour must not change.

When the builder reaches the last segment of a split path, it creates a FileNode with IsFile set and the segment as its Name. It sets FullPath to the bare segment when current.FullPath is empty, and otherwise joins it to the parent path with a backslash. It then sets Parent and appends the node to current.Files. All of this is correct. Only the local name `file1` is a problem: the numeric suffix implies a sibling variable that does not exist. I am renaming it to `fileNode`, which matches its type and how it is used. I am leaving the logic alone and not pulling it into a helper, because this is purely a naming pass.

The variable is local to the loop body, so no other code depends on it. The existing comment stays correct: files are never deduplicated, and a name with no backslash ends up directly under the root. A test should confirm that repeated names still produce separate nodes and that root-level files still get a FullPath with no leading backslash.